When I remove a minister position that isn't the first one and save, the file ends up with the wrong positions. The removed entry survives and a different one disappears. Tech research bonuses and leader traits behave the same way. The saved file should hold exactly the rows still listed in the grid.

On save, the "picture =" case compares dgvMinisterPositions.Rows.Count with the count loaded into txtministernumpos. When the grid has fewer rows, it erases the surplus lines from i + 1. It only rewrites the remaining lines through samelinestodatagrid when the counts are equal. So the erase always drops the lines at the top of the block, whichever row the user deleted. That is only correct when the first row goes, and the existing test deletes row 0, so it never catches this. The tech bonus and leader trait save paths have the same erase-only gap for the fewer-rows case.

I don't want to erase the specific line for the deleted row, because the grid probably doesn't track which file line each row came from. It is simpler to erase the surplus and then overwrite what is left from the grid. I'll relax the equality check to <= so the overwrite also runs after an erase. The tech bonus case -1 needs the same overwrite, and the leader trait branch should overwrite whenever any traits remain. The test should delete row 1 instead. It should assert the surviving positions in order, that the 1001 block is unchanged, and that the file still ends with "}".